The startup and playback-clock code carries explicit casts that do nothing, which clutters the code and draws redundant-cast warnings from the IDE or analyzer. Clean these up so the code reads plainly, without changing how the screen sleep setting or playback timing behaves.

In Start, the code assigns Screen.sleepTimeout from SleepTimeout.NeverSleep wrapped in an int cast. NeverSleep is probably already an int constant and sleepTimeout an int property, so the cast is only noise. In the frame clock, stime is computed as Time.time times 60f modulo Mixer.EndFrame, with EndFrame cast to float first. Since the left operand is already a float, C# promotes EndFrame to float for the remainder anyway whether it is an int or a float, so the cast changes nothing. I'm dropping both casts instead of adding suppressions or rewriting the expressions, because the simplest change that keeps the arithmetic identical is the right one here.

The edge case worth thinking about is EndFrame's actual type. If it were something like a double, removing the cast would change the result type and break the assignment to a float, so I still need to check its declaration before settling on this. The TimeKeeper override of stime is unaffected. There is no behavior to pin down with a new test. A clean build and unchanged looping playback are enough.